Parking stops only ever report completion to the parking level, so they can't be used in rescue missions, where the player has to park at a checkup point. A stop placed for a rescue mission should report to that mission's checkup point instead of the level.

Right now StopHere collects distinct detector indices in parkingPointsDetected. Once the count reaches accuracy, it clears the list and calls currentLevelObj.OnFinishParking(). The only target it knows about is the LevelHandler. If I drop a stop into a rescue mission, it would either finish a parking level or fail on a null level reference. The mission's checkup point never hears about it.

I'll add an optional checkupPoint field. When it's assigned, the completion goes to checkupPoint.OnCompleteParkingHere(). Otherwise it goes to the level as before, so existing parking levels keep working without any re-wiring. I considered making the level forward the event, but the stop already holds a direct scene reference, and a second serialized field keeps the relationship clear. The OnCompleteParkingHere method on CheckupPoint still needs a look to confirm it exists and is public. The checkup point takes priority if both fields are set. A test should check that each target gets exactly one call once the threshold is met.